The test helper that carries an item into the circle walks the player too far into the alcove, stopping at x ≤ -2.25. Picking up the item there goes wrong. The player should stop a hand short of the shelf so the held item comes off clear of the shelf's edge and the carry into the circle works.

Today CarryIntoTheCircle first turns the player to face -x if needed. It then walks with W until At.x <= -2.25f, lines up on the item's z with A or D, and holds Mouse0 to pick the item up. Stopping that deep puts the player right up against the alcove's shelf. An item picked up there probably starts against the shelf's edge and snags on it, so the carry back over the circle fails. Other tests in this set are also being rerouted around shelves and walls, which suggests the house's geometry around these spots has changed.

The smallest fix is to stop earlier, at -2f. I prefer that to moving the item or adding a step back after the grab, because the grab still happens straight ahead along x and the z alignment stays as it is. The doc comment should say why the stop is short of the shelf. A test run of the doll and chalk carries should confirm that the item still ends up inside the circle from this farther stop.